The quick-action filter that checks whether a referenced assembly declares one of a rule's custom attributes still relies on the old project model. It looks the project up through the workspace, reads its PostSharp references, and pulls aspect classes from a per-project contribution index. These APIs no longer fit the project-target model that the rest of the extension is moving to. The filter should find the referenced project, decide whether it uses PostSharp, and read its aspect classes through the current model. It should also match type names the same way the filters name them, so light-bulb actions keep appearing where they should.

Today, for each referenced assembly, the evaluator calls FindProjectId. If the id is not IsValid, it jumps to the direct attribute scan. Otherwise it asks workspaceInfo.Workspace.GetProject for the project and checks project.PostSharpReferences.Any(). It then awaits GetProjectContributionAsync<CodeContribution, AspectClassesContribution> and walks index.Declarations, comparing each reference's AdviceDeclaration.FullName with filter.CustomAttributes. Every step of that chain goes through the workspace project and its contribution index, and that is the model being replaced by project targets. The id type now carries IsNull rather than IsValid.

I move the lookup onto the solution's project targets. The id check becomes projectId.IsNull, and the project comes from workspaceInfo.Solution?.GetProjectTarget. The null-conditional matters because the solution may not be loaded. A missing solution then yields a null project, which falls into the existing "did not find the project" branch and on to the direct scan, just like a missing id does. One comment near the end of FindProjectId still says the caller tests the id with IsValid. It should probably be reworded to match IsNull.

For "does this project use PostSharp" I no longer ask the target for a reference list. I go back to Roslyn instead: roslynProject.Solution.GetProject(project.RoslynProjectId)?.IsPostSharpReferenced(). I compare with != true so that both a false answer and a missing Roslyn project land in the skip branch. That branch traces "does not reference PostSharp", then falls out of the if/else chain to the direct scan below, like the other branches. It is a deliberate choice: a target whose Roslyn project cannot be found is treated as unreferenced, and its aspect database is not read. I could have kept a reference collection on the target, but the Roslyn check is what the rest of the code appears to be moving toward, and it avoids duplicating reference state.

The aspect classes now come from project.AspectFramework.GetAspectDatabase(project).GetAspectClassesAsync. The elements are the classes themselves rather than declarations wrapping an AdviceDeclaration. So the predicate drops one level and compares reference.FullName directly, still skipping null entries. The existing null check on the collection stays and still sends a null result to the attribute scan.

The filters identify types by full name, so I also need one consistent way to produce that name from a Roslyn symbol. GetFullTypeName joins the containing namespace and MetadataName, and uses MetadataName alone for types in the global namespace. MetadataName keeps the generic arity suffix. For a nested type, ContainingNamespace skips the outer type, so nested names come out without it. That probably needs a look against how the filters spell such names. On top of that I add IsCustomAttributeInList, which walks an attribute class and its base classes, and IsAssignableTo. IsAssignableTo checks the type and, when inherited is set, recurses through base types and checks AllInterfaces by name. AllInterfaces is already transitive, so interfaces need no recursion. These are probably meant for the direct attribute scan and the base-type filter. Their call sites, and any other callers of the removed workspace APIs, still need a look.

Tests should pin down the following cases:
- A referenced project whose aspect database lists a class named in CustomAttributes makes the filter true.
- A project whose Roslyn counterpart does not reference PostSharp does not have its aspect database read.
- A null id or a null solution falls back to the scan.
- A null aspect-class result also falls back to the scan.
- GetFullTypeName gives "Ns.Name" for a namespaced type and the bare name for a global-namespace type.
- IsCustomAttributeInList accepts an attribute derived from a listed one.
- IsAssignableTo matches through a base class and an interface only when inherited is true.